The update download button passes whatever address the download lookup returns straight to the browser. A malformed value, or one that is not a web address, should get the same "Unable to reach the download location" message as "Unknown", not open something unexpected or fail oddly.

Right now the handler calls downloadurl() and only rejects the literal string "Unknown". Any other string, whether empty, a relative path or something with a non-web scheme, goes to DefaultBrowser.Open, after which Application.Exit runs. So a bad value from the lookup can leave the user with nothing useful opened and the app closed. I want the check to accept only an absolute URI whose scheme is http or https, and to send everything else down the existing message-and-return path, so the user keeps one clear instruction to visit the website.

Uri.TryCreate with UriKind.Absolute handles parsing without throwing, and comparing Scheme to Uri.UriSchemeHttp and Uri.UriSchemeHttps covers the scheme rule. I keep the "Unknown" check first so it stays explicit. I then pass the parsed Uri rather than the raw string, which means I need to confirm that DefaultBrowser.Open has an overload taking a Uri. Tests should cover "Unknown", an empty string, a relative path and a non-http scheme, each showing the message without exiting, and an https URL that opens and exits.